Printing the parodontal chart from the patient dialog does not put the chart on the page. The chart captured when Print is pressed should be drawn at the top left of the printable area, in landscape, so practitioners get a paper copy of the chart.

Right now printButton_Click sets parodontalPrintDocument to landscape, hands it to parodontalPrintDialog and shows the dialog. The document has no page handler in this file, so nothing tells it what to draw and the printed page comes out empty. The chart image is already captured into the bitmap field by printButton_Click, so all that is missing is a PrintPage handler that draws that bitmap. I am placing it at e.MarginBounds.Location and not at the page origin, so the printer's margins are respected. I am not scaling it for now. A chart wider or taller than the margin bounds will be clipped, and I should look at that once it prints. The Dalritor.Settings using is no longer needed, so I am dropping it.

I still need to check that the designer hooks parodontalPrintDocument_PrintPage to the document's PrintPage event. I also need to check what actually starts the print after the dialog closes, since showing a PrintDialog does not print anything by itself. A test should pin down that printing a captured chart draws that bitmap at the margin origin on a landscape page.